Nothing guards against a registered mouse action firing more than once per click. If the left-button action runs again whenever something else checks the button's state, a single click could trigger gameplay effects twice. We want a regression check that one left-button press runs its registered action exactly once, however often the state is read.

The existing tests in this class cover persistent objects and the active scene, not input. ControlsManager exposes RegisterMouseAction and GetMouseState for SiegeMouse buttons. I suspect, but still need to confirm in ControlsManager, that the per-frame update calls the registered callbacks while GetMouseState only reports whether the button is down. Whatever the internals, the contract to pin is this: after one press of KeyCode.Mouse0 and one EngineHost.Step, GetMouseState(LeftMouseDown) returns true and the callback counter is exactly 1. Calling GetMouseState after the step is the point. A query must not dispatch the action again.

Setup needs care because the manager relies on static finder state. I reset EngineHost and call StaticTagFinder.NullAllReferences before building, then step once so the component initializes before I register. In a finally block I do the same reset and also clear DontDestroyOnLoadStaticTagFinderObject's private static _initializedData. It is not public, so I reach it through reflection with BindingFlags.NonPublic | Static and call its Clear method. Otherwise a leftover ControlsManager could leak into the persistent-object test, which asserts a single instance.